The reading stream that overwrites a fixed stretch of text at a known position gives wrong output when a caller reads into a buffer at a non-zero offset. This happens now that message content moves as a stream and callers fill buffers partway. If a read starts inside the replaced stretch, the replacement is written from its first character at the wrong place. It can land before the caller's offset and corrupt bytes the caller already holds. Every read must produce the same bytes whatever offset the caller passes, and must leave everything before that offset untouched.

Today Read records the position before reading and calls stm.Read(buffer, offset, count). If the bytes read overlap the replacement, it calls replaceTextInBuffer with a start of offset + replacementPosition − startPositionInData. Inside, a negative start means the read began inside the replacement. The helper then skips the characters already written and starts at index 0. Because offset is folded into the start first, that negative case only shows up when offset is smaller than how far into the replacement the read began. With offset 10, a replacement at 10 and a read from 12, the start comes out as 8 instead of −2. The helper then writes from replacement character 0 at index 8, which is two bytes before the caller's data, and the characters are misaligned too. The bounds check also runs before this adjustment, so a negative start makes it measure against the wrong index.

I'll pass the buffer offset to the helper separately and keep the start relative to the read. Negative starts are then detected correctly, the skip count and remaining length are adjusted, and only after that is the offset added to get the real index. The capacity check moves after the adjustment and uses the final index. It is tempting to just subtract offset inside the helper, but a separate parameter keeps the two ideas apart. The doc comments need to say the start is counted from bufferOffset.

Another stream wrapper here probably has the same offset assumption in its loop, so I'll make its translation and byte removal work from offset to offset + bytesRead as well. Tests should read through the replacing stream with a non-zero offset into a larger, pre-filled buffer. They need cases where the replacement begins mid-read, where a read starts inside it, and where it spans several reads. Each should check that bytes before the offset are unchanged and that the joined output equals the expected text.